The test helper that finds the repository root, and the code that builds the host process's PATH, use a local variable called `stubs` that actually holds the repository root, not the stubs folder. `Path.Combine(stubs, "stubs")` then reads as a mistake. Rename it so the code says what it holds and is easy to follow.

`Repository()` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up one parent at a time with `Path.GetDirectoryName` until it finds a directory that has `stubs/cmd.exe` inside it. It then returns that directory, which is the repository root. The local is named `stubs`, though. `RunHost` copies that name and then does `Path.Combine(stubs, "stubs")` to put the stub executables in front of PATH. That reads as if the path doubles `stubs/stubs`, when in fact it is correct. I'm renaming the local to `repository` in both methods so it matches what `Repository()` returns.

This is a pure rename. The search condition, the trailing-slash trim, the PATH prefix with ":" and `MONO_IOMAP` all stay exactly as they are, so behaviour doesn't change. The `VirtualDiskWriter` edits are a separate doc and constructor tidy-up and don't touch this helper. No new test is needed. The existing tests that go through `RunHost` should still pass unchanged, which confirms that nothing moved.